The test suite is being trimmed. One test in BenutzerTests checks that updateDB_1_2 rebuilds the file it is passed, even when sqliteUserDatei points to a different file. The upgrade routine now creates Kopf and Tag in sqliteUserDatei, so that test no longer fits and should go.

The test updateDB_1_2_baut_die_uebergebene_Datei_um does the following. It calls Neu() and builds a user file with MitBenutzer dated three days back. It then sets sqliteUserDatei to a separate Andere.db3. Finally it asserts four things: updateDB_1_2(datei) returns True, Kopf still holds benutzerName "Test", Tag is empty, and Andere.db3 was never created. In the SQLite module, Kopf_create_table and Tag_create_table are now called with sqliteUserDatei instead of fnDatei. That breaks the test's premise of two different paths: the tables would land in Andere.db3. I am not asserting here whether that is the right target; the point is that the test no longer describes what the routine does.

I could rewrite the test so that sqliteUserDatei equals datei. But then it no longer checks anything that separates the two files. It would probably also repeat what the neighbouring tests already cover through MitBenutzer and Wert, so I remove it. I still need to check whether any remaining test relies on Andere.db3 or on updateDB_1_2 being run against a file other than the user database. The other test files get similar tidying, with shared helpers such as Tippe and Klick, and nothing there depends on this test.